The mech tests drive the weapon-change buttons with a one-shot press, which does not match how a player uses them: a real button stays down for several frames. The tests should hold the button instead, and a weapon should change once per press. Holding the button must not keep cycling weapons, and a fresh press after a release should change weapon again.

Right now the tests trigger "change left weapon" and "change right weapon" through Input.PressButton, while the other control in the same test ("q") is already held with Input.SetButton(name, true). I want the weapon-change button treated the same way, held down, so the tests exercise the held-button behaviour players actually produce. Once the button is held, it stays down through long waits like Frames(12) and Frames(200). The cycling test therefore needs an explicit release before the second press, because a second SetButton(true) on a button that is already down should not count as a new press. The release and re-press happen back to back with no frame in between. That means the input layer probably has to record the down transition when SetButton goes from false to true, not just sample the held state once per frame. I still need to check this in the input code.

The tests should pin down several things. After the first press and two frames, the left arm is in MechatStateMode.ChangingWeapon, and a frame later the HUD IconShower shows the shield icon. After release and re-press, GetShouldDisplayWeaponOnHUD returns the flame thrower. An arm with only one weapon stays in Normal mode even while its button is held for three frames. Any other tests or gameplay code that still call PressButton for these actions probably need the same review.